When the loot journal drops its oldest messages to stay within its limit, the entries that remain keep their old positions, which leaves gaps or overlapping rows. The remaining messages should restack cleanly from the top, one row apart, so the journal stays readable.

Right now the trimming loop in LootJournal dequeues the oldest messages and calls DeleteItem on each one. Nothing then moves the surviving entries' screen objects. Each one keeps whatever localPosition it was given when it was created, so once older rows disappear the stack no longer starts at zero and no longer runs in even steps. My fix is to walk the queue after trimming, in queue order, and set each screenObject's localPosition to a row offset going downward. The step is the height taken from the RectTransform sizeDelta of `o`. Messages whose screenObject is null are skipped and do not use up a row, so the numbering stays contiguous.

In the interface test I will check the child positions once the journal has been trimmed to three entries, with the first entry showing "msg2". The expected y values are 0, -100 and -200, which probably matches the row height in the test scene. Building that sequence is easiest with Enumerable.Range and Select, so the test needs System.Linq.